The app treats the integer 28 as its "unknown/none" id, and it is written out as a bare literal all over the codebase. In this renderer, three entry points (image tap, button click and the picker button) open the injury code picker with that literal passed twice. Nothing at those call sites says what 28 means, and a reader has to guess. The sentinel should be referred to by its meaning through one shared definition, so it reads clearly and is used the same way everywhere. Behaviour must not change.

In this renderer, Image_TappedAsync, Button_Clicked and PickerButtonClicked each build an InjuryCodeViewModel with ConsultationMedicalType.Unknown and then the literal 28 for two id arguments. After that come InjuryCodes, BodyRegions and InjuryCategories. The 28 there is the same "unknown id" sentinel that other parts of the app compare against. Examples are the selected-value checks in the view-model helpers, the default SiteReferenceId, and MatchId and StoredFileId initialisers. Some comments in those places even explain what 28 stands for, which shows how unclear the literal is on its own.

DalneTor.Core already has a shared constant for this, FP.UnknownId. I'll replace each 28 with it and add a using DalneTor.Core directive to this file. I'm not defining a local constant in the renderer or on InjuryCodeViewModel. That would just give the same meaning another name in one spot, and other files would still need their own fix. One shared name lets a search find every use of the sentinel. I assume FP.UnknownId equals 28; I'll confirm that before relying on it, because the value sent into the view model must not change. Both id arguments take the same sentinel, as they do now.

The same change reaches many other files: view-model value extraction, data-access defaults, playlists, game analysis and calendar images. Each needs the same using directive. A few comments still say "28" outright and should probably be reworded later. For tests, each of the three handlers should still build its model with both ids equal to the unknown value, and the value-extraction paths should still treat that value as "nothing selected".